The Outlook.com calendar plug-in no longer builds against the current ManicTime plugin API. Its registration code still calls the old names. Translations are fetched with GetTranslation instead of GetString, and the timeline type is registered with RegisterTimeline instead of RegisterTimelineType. It also pulls in namespaces it doesn't use, such as the timeline editor views and the activity-timeline wizard. The Google Calendar plug-in is being moved to the same API in the same pass. The Outlook.com timeline should compile and register exactly as before: same names, same icon, same help topic, same description. That way users can still add one or more Outlook.com calendar timelines.

Right now the plug-in registers its timeline type and source type using member names the host API no longer offers. Three lambdas fetch translated strings through _translator.GetTranslation, or translator.GetTranslation for the description, and these no longer resolve. The timeline type goes to timelineTypeRegistry.RegisterTimeline. The Google Calendar plug-in, which is moving to the same surface, calls translator.GetString and timelineTypeRegistry.RegisterTimelineType. That tells me the current names are GetString and RegisterTimelineType.

The fix is to rename those calls and change nothing else. The lambdas stay lambdas, so strings are still translated when they're read and not once at startup. The type name "ManicTime/OutlookDotComCalendar" stays the same. WithAllowMultipleInstances(true) already matches the name Google Calendar now uses, so it stays as it is. The source type keeps (int)SynchronizerAction.CreateActivity, WithHelpTopic, the pack icon path and WithGetDescription. Those builder names already match what Google Calendar is switching to. I could wrap the old names in a small shim, but that would keep the stale API alive in one plug-in while the rest moves on.

While I'm here I'll drop three using directives: Oblatix.ManicTime.Client.Views.TimelineEditor, Shared.Plugins.ActivityTimelines.Wizard and Shared.Plugins.Timelines. As far as I can tell the remaining code doesn't need them, but I still need to confirm the file compiles without them. That matters most for the parts I'm not touching, like the timeline factory and the activity fetcher registration. Those may call other renamed members, such as RegisterSourceTypeLoader becoming RegisterDayViewLoader or the wizard factory getting a new name, as happened in Google Calendar. I need to check each one.

There isn't much edge-case risk, because the behaviour should stay identical. A useful test loads the plug-in and checks four things. First, a timeline type named "ManicTime/OutlookDotComCalendar" is registered and allows multiple instances. Second, a source type is registered under SourceTypeName with the CreateActivity action. Third, its display name and description come back as the translated strings for TranslationKeyOutlookDotComCalendar and "ManicTime.Plugin.OutlookDotComCalendar.Description". Fourth, the help topic and icon path are the expected ones.